The scene-building code wires every button (checkbox toggles, settings, language and tab buttons, the voice and VR controls) to its handler only while the builder is running. Once the generated scene is saved and opened again, the buttons are still there but clicking them does nothing, because the wiring is not stored with the scene. I want every button the builder creates to keep its click handler in the saved scene, so the scene works as built without being rebuilt each time. The handlers and which buttons start hidden should stay as they are.

Today the builder calls `onClick.AddListener` everywhere it connects a button. It does this for the `checkBox` left and right buttons, for `jh.setBtn`, `leftBtn`, `rightBtn`, `voiceButton`, `voiceStopButton`, `vrButton` and `VRCloseButton`, for the reflection helper that looks up a field and a parameterless method, for the generic `Button` helper's `onClick` callback, and for `setting.changeButton`. `AddListener` registers a runtime listener on the `UnityEvent`, and runtime listeners are never serialized. The builder works while it runs, but the saved scene keeps no trace of these calls, which is why the buttons go dead after a reload.

The fix is to register persistent listeners at every one of these call sites, using one extension on `onClick` so each call keeps its current shape. Other options would be to rebind the buttons in each component's `Awake`, or to drop to the editor's own event tools at every site. Rebinding in `Awake` spreads the wiring into the components and splits it from the builder. Calling the editor tools directly is noisier. A single helper keeps the handler choices exactly as they are now. Every builder file that uses `AddListener` has to change together, including `SceneKit` and the settings scene, or some buttons will still come back unwired.

The hard cases are the lambdas. `() => m.Invoke(c, null)` and `() => onClick()` are closures, not methods on a `UnityEngine.Object`, and I need to check how the helper stores them. If it cannot, the reflection path should probably persist `m` on `c` directly. I also want to see whether running the builder twice on the same objects would register duplicate persistent entries. A test should build the scene, save and reload it, then check that each button's `onClick` has exactly one persistent listener whose target and method name match the intended handler.